When several radios are connected, the command-line interrogate task cannot be aimed at a particular one. It always runs against whatever device the transformer picks. Users need to name the radio by serial number so that interrogation reaches the intended unit. With no serial number given, it should work as it does today.

Today InterrogateTask has a parameterless constructor. Its Execute sets ResetAfterReadingOrProgramming on the transformer, calls InterrogateDevices(false, true), and returns Success. Nothing tells the transformer which radio to use. The transformer is probably shared across tasks and appears to carry a SerialNumber setting, which the sibling read-defaults and feature tasks are also being given. So I'll have the constructor take a serial number, with empty meaning none, and keep it in a property. Execute then sets transformer.SerialNumber before interrogating.

Setting it is not enough on its own. If the value stays on the shared transformer, a later task that names no radio would silently target the old one. So I put the interrogate call in a try/finally that resets SerialNumber to string.Empty, even when InterrogateDevices throws. Whatever builds these tasks from parsed arguments probably needs updating to pass the serial number, and that still needs a look. A test should check that the serial is set during InterrogateDevices and empty afterwards, on both success and exception.